The time chart edit dialog does not use the same types and members as the other record editors. Its description field is declared and constructed as a DocumentToolbarForm. Its vertical scroll bar is set with a SetDoubleNullValue call. It reads the edited TimeChart by calling TypedInformationForm() as a method. The other editors, such as the strategy, resource and project detail forms, are being moved onto a shared multiline text editor and a property-style record accessor. This dialog needs to move the same way so it compiles and behaves like its siblings. Loading and saving name and description should stay as they are.

Right now the dialog declares descriptionTextBox as a DocumentToolbarForm and constructs it as one in InitializeComponent. The field already takes Multiline, Scrollbars, Size and a status bar text, so it is used as a multiline text box. The vertical scroll bar is set through SetDoubleNullValue, an unclear name that does not say what it does. In LoadData and SaveData the TimeChart is obtained by calling TypedInformationForm() and casting the result. The comment says the cast throws InvalidCastException if the record is not a TimeChart.

The sibling editors are being moved to a MultilineTextEditor control and a TypedInformationForm property. They also set scrolling through a ScrollBarVisibility property, where before each used a different setter: ScrollBars, SetScrollBars or SetDoubleNullValue. This dialog should follow the same pattern. I will change the field type and its construction to MultilineTextEditor, replace the SetDoubleNullValue call with assigning ScrollBars.Vertical to ScrollBarVisibility, and drop the call parentheses on TypedInformationForm in both load and save. I will not add a local wrapper or keep the old method form. Matching the shared shape keeps every editor consistent, and a leftover method call probably would not compile once the base exposes a property.

The rest stays as it is. The Scrollbars assignment, the BeginInit cast to ISupportInitialize, base.LoadData and base.SaveData running first, and the cast to TimeChart do not change. Name and description are still stored as typed, with no trimming, and an empty box still stores an empty string. I still need to check that MultilineTextEditor implements ISupportInitialize, since BeginInit is called on it. I also need to check that it exposes Multiline, Scrollbars and Text. A test should open the dialog on a TimeChart and confirm that the name and description load into the boxes. It should confirm that edited text, including an empty description, saves back unchanged, and that the description box scrolls vertically.